When the home screen's mail shortcut opens my room, the mail page does not show the mail list as it should, and the present shortcut is affected the same way. The room's player-data sync and the page's own list request go out together, and the page's request gets dropped. The booted page should open on a filled list, and the device should stay usable afterwards.

On arrival, SceneAzito fires AccessMng.RequestSynchroPlayerData with an empty callback. It then wires up the device buttons and at once calls m_Device.DidMail or DidPresent if access.isBootMail or isBootPresent is set. That opens the mail or present page while the sync is still waiting. The request queue drops the list request that page sends while the sync's request is pending, so the page comes up without its list. The sync itself has to stay, because the pages that pick cards and items to send or trade read the client's lists.

The fix I'm choosing is to move the boot-to-mail and boot-to-present branches into the sync's callback, so those pages open only after the sync has answered. Changing the queue so it stops dropping requests would touch every caller, which is why I'm not doing that. I call the page whether or not success is true, so the page still opens if the sync fails. The profile branch does not depend on a list request, so it stays outside the callback as a plain if.

A test should press the home mail shortcut, wait for UIAcPanelMailR, and check the seeded subject. It should check that friend_get_list was requested, open the present tab to confirm the device still works, and confirm the log has no exceptions.